Reading invoices for projects through the sales journal looks up the projects, but LeesFacturen still returns false as if it failed. Callers treat the lookup as unsuccessful even when it ran. A successful lookup should report true, with found invoice numbers and per-row messages left in the table.

In LeesFacturen, the call to Program.oAV.ZoekProjectInJournaal sits in a try block, and its result is assigned back to Audits using VerkoopDagboekCode. Nothing after that call sets bRetourStatus, so the method probably returns false even when the lookup finishes normally. The missing-PROJ_CODE check does correctly return false with its error text. I want to set bRetourStatus to true right after the assignment, inside the try block, so an exception still leaves it false and the finally block runs as before. I don't want to set it at method entry, because that would also hide the early validation failure.

The test extends the existing case in the test file. Besides the table without PROJ_CODE, I add a table with two project rows, "P1" and "ZZ9", and assert that LeesFacturen returns true. The test also checks that row 0 gets INV_NR "F1" and that row 1 gets AVMELDING "Project niet gevonden in verkoopboek". This shows that a project that is not found is reported per row and does not make the whole call fail. These expected values assume the test double for oAV returns them, which still needs a look.